Nothing appears when a match finishes. The end-of-match result screen is an empty static stub that never shows up, so players get no scoreboard and no way back to the main menu. It should fade in a scoreboard with both teams' rows once the match is finished. Its button should ask the lobby for the match's finish table, leave the game server and return to the main menu.

Right now `MatchResultScreen` is a static class whose `Init(QueryExecutor)` does nothing. No UI is driven by it and nothing reacts to the match ending. There is already a `StatsWindow` base that probably owns the canvas group, a show speed and `updateTeamInfo` for filling team rows. So I'll make the screen a component that derives from it instead of writing that logic again. In `Awake` I call the base and wire the button at "StatsWindowCanvas/StatsWindow/ToMainMenuButton" to a handler. In `Update` I do nothing while `GameMatch.instance` is null or `IsFinished()` is false. Once the match is finished I set `matchResultShowed` and raise `canvasGroup.alpha` by `ShowSpeed * Time.deltaTime`, capped at 1. Then I refresh teams 1 and 2 every frame so late stat updates still show up.

The handler sends the finish-info request through `LobbyNet`, disconnects from the game server, and loads "MainMenu" through `SceneLoader`. Whoever called the old static `Init` needs a look, since that method goes away. A test should check that the screen stays hidden before the finish, fades in after it, and that the button runs all three steps in order.